Advanced command IDs pass through the code as raw numbers in several places. Callers cast the `CommandId` enum to `ushort`, and the helper that builds a request casts it to a `byte` and back again. This loses type safety and can quietly truncate or misroute an ID. Command creation should accept only the typed command ID, so that a wrong or out-of-range value is caught when the code is compiled.

Today the command factory has two `CreateCommand` overloads. One takes the `CommandId` enum. The other takes a `ushort` and casts it straight back to `CommandId`. In this connection manager, the delete-file path and the missing-chunk ACK/NACK path both cast `AdvancedCommand.CommandId.FileManagementRequest` and `FileFolderDataAckNack` to `ushort`, only to land in that second overload. Elsewhere, `ExecuteAdvancedCommandWithResponse` narrows the enum to a `byte` before building a `RequestAdvancedCommand`. Any ID above 255 would be truncated there without warning. The numeric paths add nothing and hide mistakes, because any number gets through.

I'm deleting the `ushort` overload instead of keeping it marked obsolete. That way the compiler finds every remaining numeric caller for me. Here the two calls drop their cast and resolve to the enum overload with the same payload, and the ACK/NACK call keeps the 30000 timeout. In the other manager the byte round-trip goes away and `commandId` is passed through directly. The build will surface any other callers that pass ints. Each one needs a look, especially if the number comes from outside rather than from the enum. A test should check that the commands built for file removal and chunk re-request carry the expected `CommandId` and payload. It should also check that a request built from an ID above 255 keeps its full value.